The level-completion test pins the despawned player to a fixed spot under the bed's "FallOnBedHead" object. Winning level 1 should end with the player standing on top of Bob. The test should also check that the win happens in the non-destructive sub-state, so the bed ending can't quietly regress.

Right now the test waits for YouWin, the bed animation, completion, despawn and the "NextDream" button. It then asserts exact equality between the player's position and FallOnBedHead's position minus one unit up. That ties the test to a scene object and to exact float equality. It breaks if the player instead ends on Bob's top, or settles a hair off. The other changes rework the player's safe zone, mouse planes and falling, so that exact offset probably no longer holds.

I'll assert instead that the player lies within 0.1 of a point made from Bob's x and z and the top of Bob's collider bounds. The tolerance absorbs physics settling, and the point follows Bob wherever he ends up. I'll also assert that CurrentSubState is NonDestructive right when YouWin is reached. That checks the ordinary bed win is reported that way, not as some destructive ending.